The demo-mode telemetry generator builds its frequency and motor-current sine waves from hard-coded magic numbers (50 and an unexplained 2.999999761581421) instead of from the demo minimum and maximum constants the class already declares. The tick-interval field is also confusingly named after the method that creates it. Changing the demo range now means hunting for literals that can silently drift. The waveform should follow the declared demo bounds, and the interval should have a descriptive name.

In demo mode, `DataFromPs` emits one item per `Observable.Interval` tick and sets `f_act_f` to `MinFreqDemo + sin * 50` and `i_motor` to `MinIMotorDemo + |sin * 2.999999761581421|`. The odd current factor is probably just `MaxIMotorDemo - MinIMotorDemo` (4.7f minus 1.7f) evaluated in float and copied as a double literal. The frequency amplitude of 50 probably equals `MaxFreqDemo - MinFreqDemo`, going by the comment that f_act_f peaks near 50. I'll write both amplitudes as max minus min, so changing a demo bound actually reshapes the wave. Because the constants are floats, the subtraction happens in float and is then promoted when multiplied by the double sine, so the current curve should stay effectively unchanged. I'll also rename the static `FromMilliseconds` field to `DemoTickInterval`. Its current name reads like a call to `TimeSpan.FromMilliseconds` and says nothing about its purpose.

Before relying on this, I need to check that `MinFreqDemo` and `MaxFreqDemo` are declared with values that really give a span of 50. The existing comments about ranges, and the period of about 157 ticks, should still hold. Because the frequency sine is used signed, f_act_f still dips below the minimum. I'm leaving that as it is. A test should take a few items from the demo stream and check that at tick 39 `i_motor` is close to `MaxIMotorDemo` and `f_act_f` is close to its maximum. It should also check that `i_motor` never leaves [MinIMotorDemo, MaxIMotorDemo] over a full period.